The digit-tile loops in the number display scripts call the instantiated tile `tempObj` and add a redundant `as GameObject` cast after `Instantiate`. That obscures what the code builds. Rename for clarity and drop the cast, with no change in how numbers look or behave.

In EndlessPostScreenNumbers the loop over `digits` instantiates `numberObject` and parents the copy to this transform. It places tile i at i*scale to the left of the origin, sizes it by scale, assigns the material `numbers[digits[i]]` and adds it to `myNumbers`. The local is named `tempObj`, which says nothing about its role. The `as GameObject` cast is probably redundant if `numberObject` is already a GameObject field, because the generic `Instantiate` then returns that type. Its field type still needs a look.

I'll rename it `digitTile` and drop the cast. Every position, scale and material expression stays exactly as it is, so the display must not move. The same pattern repeats in PreGameNumbers, PostScreenNumbers, EnemiesKilled (where `temp` also becomes `digits`), XPandCredits, PostLives and BonusScreen, so they change together to stay consistent. No new behaviour means nothing new to test. A check would simply confirm the tiles keep their positions and materials.